When the print request is built, the printer name goes straight into a single-quoted Printer attribute of the Dataset element. A name containing an apostrophe, ampersand or angle bracket yields malformed XML, and printing fails. Any printer name should produce a well-formed request.

The print XML is assembled with StringBuilder.AppendFormat. The stored layout goes into a CDATAText element unescaped, and then printname is dropped into Printer='{1}' as it stands. A printer name such as "Bob's HP" closes the attribute early, and an ampersand or a less-than sign makes the document ill-formed, so whatever parses the request on the other side probably rejects it. I want to escape printname where it is formatted in, using System.Security.SecurityElement.Escape. It replaces <, >, &, " and ', which covers the single-quote delimiter, and it needs no new dependency. Switching the whole builder to XmlWriter would be cleaner, but the CDATAText content is deliberately inserted raw. That rewrite is larger than this fix needs, so the layout handling stays as it is.

One edge case needs a look: SecurityElement.Escape returns null for a null input. AppendFormat then writes an empty attribute, the same as it does for null today. A test should check that a printer name containing ' and & produces a Dataset element that parses, and that the Printer attribute reads back as the original name.